When several matches are processed in this loop, a complete match whose subtrie check runs advances the shared subject node. Every later match in the same loop then sees the advanced node and comes out wrong. Each match should be judged against its own target and leave the shared subject untouched.

Right now, inside the match loop, when a match is treated as complete (SkipCost is 0, the target is final, or the target's NodeIndex3 is in options.TerminalNodes) and couldHaveSubtrie holds, we call graph.TryAdvanceDefault on subject.Node by reference. That call moves the shared subject node in place. The old comment even says later matches see the advanced node. That makes results depend on the order of the matches, and the node being advanced is probably not the one the completeness decision was made about. The subtrie question concerns this match's target, so the advance should run on target. A failed advance still adds the fixed 20 to the penalty.

The other route would be to copy subject.Node into a local and advance the copy. That still asks about the wrong node, so passing target by ref is the more direct fix. I need to check that target is a local the loop can freely mutate and is not read again later expecting its original value. The comment also needs rewording. A test should run two complete matches in one loop and confirm that the second one's penalty and subject node are unaffected by the first.